The job class that runs a desktop topic interview is split across several files, and this file still carries three small pipeline helpers: wrapping the request info in a Mono, saving UE data, and turning job data into an interview response. They should have one home in the class, not be scattered or duplicated across its parts. The interview pipeline must keep working exactly as it does today. The save must still happen, and a job with no JSON response must still produce no response. That keeps the class readable and stops its parts from drifting apart.

In this file, `justRequestInfo` only returns `Mono.just(requestInfo)`. `maybeSaveUeData` calls `desktopUeDataClient.saveUeData` with the stringified UE data as soon as it is called, not when the result is subscribed, and then returns `Mono.just(jobData)` whatever the save did. `toInterviewResponse` wraps a non-null `getJsonResponse()` in `ImmutableInterviewResponse.of` and completes empty on null. The `produceInterviewContent` chain in another part of the class is built from lambda classes such as `ProduceInterviewContentLambda10`, and probably some of those reach these helpers. Fields like `desktopUeDataClient` are also being moved between the parts.

Since this is a partial class, a helper must be defined exactly once across all its files, or the build breaks. I am taking these three out of this file, not keeping them here and deleting copies elsewhere. Keeping them here would leave this file as a grab-bag beside the real pipeline code. Before I finish, I still need to check that every caller, including whatever lambda invokes `maybeSaveUeData` or `toInterviewResponse`, resolves to one definition with the same signature. `maybeSaveUeData` is `internal virtual`, so I also need to check for overrides or test access.

The behaviour to keep is subtle. The save is eager and its outcome is ignored. A null JSON response yields an empty Mono, so a caller sees no `InterviewResponse` rather than an error. A test should check three things: the save client is called once per pipeline run; a job with a null JSON response completes empty; a job with a JSON response emits one response wrapping that node. `copyTopicId` and `checkForSubTopicHandlingStep` stay in this file unchanged.